In the light intensity fade effect, the private field that tracks fade progress is named `p`. The name says nothing about what the field holds, which makes the fade logic in OnEnable and Update harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly as it is, including how a zero FadeDuration is handled.

The component lerps the Light's intensity from baseIntensity to EndIntensity over FadeDuration. The progress counter `p` is reset to 0 in OnEnable. In Update, once any start delay has run out, `p / FadeDuration < 1` is checked: if it holds, the intensity is set from that ratio and Time.deltaTime is added to `p`. So `p` is the time spent in the fade, not a normalised fraction. The one-letter name hides that difference. I'm renaming it `elapsed`, which says it counts time and leaves the ratio as the progress. This matches the other renames in this cleanup, such as ogColor to baseColor and MatchSystem to fireProjectile.

I'm not turning the field into a normalised 0–1 value, even though the division hints at that. Doing so would change the zero-duration case: today 0/0 gives NaN, the check fails, and the fade is skipped, as the existing comment says. The field is private, so no other file should need to change. I only need to make sure all four uses are renamed. There's no logic to test, but a check that a zero FadeDuration still skips straight to the else branch would guard the NaN behaviour.